The voucher library's print wrapper still offers a copy-printing variant next to the plain one. It seems to be unused and only adds surface and an extra import. The wrapper should expose just the plain print that callers use, while keeping its behaviour unchanged.

The static VoucherPrint class in Bralavia.Vouchers.Application.VoucherBusinessLogics has two Print methods, and both pass straight to WELVOLIA.Common.VoucherPrint.Print. One takes only the voucher. The other also takes a Boolean IsCopy. The only reason the file imports System is to name Boolean in that second signature. I plan to delete the IsCopy overload and the System import, and keep the single-argument Print exactly as it is. I am not marking it obsolete or leaving a forwarding stub: the wrapper is a thin pass-through, and keeping dead API there would work against this cleanup of usings and unused members.

The main risk is a caller I have missed. Before deleting, I need to search the whole solution for two-argument calls to this wrapper. That includes calls through the class name or a using directive, because the name matches the WELVOLIA.Common class and a call could resolve to either one. Any real caller has to move to WELVOLIA.Common.VoucherPrint.Print directly, or keep the overload. A build of every consuming project is the real check. A small test should also confirm that the single-argument Print still reaches the underlying printer.